Modal dialogs opened from the main form, such as the change-app prompt and the save-settings window, are left to the garbage collector after they close. Under Mono, finalizing a dialog that has an owner disposes it off the UI thread, and the layout work that follows throws and ends the program. Closed dialogs should be cleaned up on the UI thread as soon as they close.

Right now the main form creates objChangeApp in two places: it calls ShowDialog and, when the user presses OK, runs ChangeAppToolStripMenuItem_Click. The save-settings handler creates SaveSettingFm, centres it on the parent and shows it. None of these forms is disposed after ShowDialog returns. A modal form is only hidden when it closes, not disposed, so it stays attached to its owner until the finalizer runs. Under Mono that happens off the UI thread, and the layout that follows throws. The tests currently hide this by collecting every dialog they open and disposing it in Check.

I want to call Dispose right after each dialog is finished. For the change-app forms, that means after the OK branch, so it runs on both paths. A Using block would also work and would cover exceptions. Plain Dispose calls keep the existing structure and match how the other dialogs in the project are being handled, including the folder and save-file dialogs and ModelList. Once every dialog disposes itself, I can remove the test workaround. A test should close the save dialog, check that it is a SaveSetting, and check that IsDisposed is true.